The plan screen misbehaves in several ways, and it fails silently. When picking codes, a duplicate can slip through because the first list entry is never rechecked. With enough clashes the pick runs off the end of the list. A draw row with no number breaks the hit check. The record count after an update can come out too high. The video timers crash if the page has not loaded. Worst, when a refresh, update or delete fails, the user sees stale results or nothing at all. Failures should be visible, and these cases should be handled correctly.

I start with the duplicate check in the plan refresh. When HouHZStr matches an entry in HeZhiArrayList, the code bumps TestIntS and takes a new code from MyWangLunArrayList at HouSanHeZhiInt64 + TestIntS. It then sets TestInt = 0 to rescan. The loop's own increment runs right after, so the rescan really starts at entry 1, and a clash with entry 0 goes unnoticed. Setting it to -1 makes the rescan begin at entry 0, as the comment claims.

The index itself has a second problem. When base plus offset reaches WangLunCount, the base is reset to 0, but TestIntS keeps growing. Once TestIntS alone passes the list length, the index is out of range and the refresh throws. I could also reset the offset, but that would change which codes are chosen in the normal case. Taking (HouSanHeZhiInt64 + TestIntS) % WangLunCount keeps today's picks while the sum is in range and only wraps past the end. The 100-clash limit is left alone. The same loop shape exists in the other prediction code and gets the same treatment there.

Next is the hit scan over past draws. It reads the AllNO cell and calls Substring(2, 1) and the following substrings with no check. An empty cell throws, so the whole refresh is lost over one blank row. A row with no draw number cannot be a hit, so I skip it with continue instead of guessing a value. That is also why it is not reported.

The bigger complaint is silence. The refresh's catch is empty, so an exception skips both switches and the old panel and text stay up as if they were current. I want the catch to write a failure notice, "计划计算失败！", into ResultText so the stale result is replaced. The data update's catch gets "数据更新失败！" in Infotxt in the same way. In the delete handler, only three OleDb error codes show the "database unreachable" box and every other OleDb error vanishes. I keep those three as they are and add an else branch that shows a plain "删除失败！" box. The delete still downloads again afterward either way.

In the update, the full "SELECT * FROM CP_ThreeD_B ORDER BY TermID" is filled into a DataSet table that already holds rows from an earlier fill. The row count handed to Stat can therefore include those rows twice. Clearing UpDateDS.Tables["CP_ThreeD_B"] before the fill makes the count reflect the stored rows alone. The add-data handlers elsewhere have the same fill-twice pattern. They also need their catches to report failure, and they should close the connection if it was opened.

The two video timer ticks, RefreshShiPing_Tick and StartShiPing_Tick, call doc1.Window.ScrollTo on webBrowser1.Document without checking it. Before the page loads, Document can be null, and the tick throws. I guard only the scroll, so the size, visibility and timer changes still happen on every tick.

Tests should cover several cases. A clash with entry 0 is caught on rescan. An offset beyond the list length wraps to the start instead of throwing. A blank AllNO row is skipped while the other rows are still counted. A forced exception replaces the old result with the failure text. A non-listed OleDb error shows the plain delete message. The record count after an update equals the table's row count. A null Document does not throw from either tick.